The ChangedAt value written on report item updates depends on the device's culture settings. Different devices can store it in different formats, so it may fail to parse or sort correctly later. The timestamp should be written in one fixed format, whatever the locale.

Right now the UPDATE statements on DO_ReportItem build ChangedAt by putting DateTime.UtcNow straight into an interpolated string. That calls the default ToString, which follows the current culture. A device set to a different locale writes something like "3/4/2024 1:05:00 PM" or a day-first form. Whatever reads ChangedAt later probably expects one shape, and culture-dependent text breaks ordering and parsing. The fix is the sortable "s" format specifier, which is culture-invariant and has no fractional seconds. I could bind the value as a parameter instead, which the DAO ReportEndDate update now does. But the image update here already uses positional parameters, and a format specifier is the smallest consistent edit.

Both branches need it, the one where binaryUid is null and the one where it isn't. The same pattern appears in the other item and header-item VDOs, so I'll apply the same edit there. A test should check that ChangedAt comes out as "yyyy-MM-ddTHH:mm:ss" under a non-invariant culture.